The "Staat Heimatbasis darf nicht befüllt werden" checks for employers 1 to 5 in the DM edit form's verification show a message, but they do not stop a save. The form accepts the record even though a field that must stay empty has been filled. Every other rule in the method counts toward the error total, so these should as well.

Separately, records of type "EA" are rejected with "Mindestens 2 Arbeitsorte angeben!" when that requirement should not apply to them. As a result, valid EA entries cannot be saved.

In the verify routine, almost every failed rule calls SetError with the message, the offending control and ref errorCount. That count is what probably decides whether verification passes. The five checks guarded by chkANKZ…chkANKZ5 being visible and a non-empty value in cboSTAATHB1…cboSTAATHB5 are different: they call SetError without the counter. They flag the control and show the text, but errorCount never goes up, so a record with a forbidden home-base state can still be saved. This looks like an overload slip rather than intent, since the sibling branches in the same blocks pass the counter.

The fix for that is simply to pass ref errorCount in all five places, which makes them behave like every other rule. I don't want to change SetError itself, for example by making the count mandatory. The counter-less overload may have other callers that rely on it, and that needs a look before I touch it. Keeping the change at the call sites is the smallest correct step.

The second issue is in the work-location check on lvAO. The branch that asks for at least one location stays as it is. The fall-through else demands at least two, and it currently fires for any record type that reaches it, including "EA". I narrow that else to else if (_satzArt != "EA"). EA records then get no minimum-two error from this branch, and every other type keeps the existing behaviour. I'd rather exclude EA explicitly than restructure the surrounding condition, because I don't know every type that flows into this else. A targeted exclusion cannot loosen the rule for anything besides EA. For an EA record, this else-branch no longer adds any work-location error, so I should confirm that is really intended and not just a relaxation from two to one.

The same verification code exists in several sibling edit forms, and they all need the identical change so the forms stay consistent. Tests should pin down three things. A filled cboSTAATHBn with its chkANKZ visible must make verification fail through a non-zero errorCount. An EA record must not produce the "Mindestens 2 Arbeitsorte" error. A non-EA record that reaches the same branch must still get it.